When I press Esc while dragging a fitting into place, the block still gets inserted into model space. Cancelling the drag should leave the drawing unchanged. The ObjectARX-managed handling at the end of the drawing routine also needs fixing.

Right now the routine calls Drag on the editor and throws away its result. After it removes the PointMonitor handler and deactivates the "pxOsnap" custom snap, it always goes on to get model space and append blockRef. A cancelled drag is therefore treated the same as a picked point. I'll keep the PromptResult from Drag. The cleanup of the monitor handler and the snap mode stays where it is, so it still runs on every path. After that cleanup I return early when the status is Cancel. I'm deliberately not writing "return unless OK", because other statuses may still be expected to place the block, and I don't want to change that without looking into it.

Further down, each entity appended via dtAppendEntity inside the transaction is closed explicitly, and so is btr. Objects added through a transaction are owned by that transaction, so closing them by hand is wrong. I'll drop those Close calls and let the commit or dispose handle it.

A test should inject a cancel during placement and assert that the block count is unchanged. It should also check that no further prompt, such as a turning prompt, gets consumed.